Adding a gradient stop by clicking outside the range of the existing stops misbehaves. A click past the last stop lands in the wrong place with a wrong colour, and a click before the first stop fails. New stops should land at the right end and copy the nearest stop's colour.

The insert index `before` starts at 1. The loop then, probably, sets it to the index of the first stop whose `Offset` exceeds the pointer's offset. When no stop is larger, `before` stays 1. The new stop is then placed second, and its colour is interpolated between stops 0 and 1 even though the pointer lies beyond the last stop. With a single stop, `Stops [1]` is out of range. When the first stop is already larger, `before` becomes 0 and `Stops [before - 1]` reads index -1.

I'll make the default `Count`, so "none larger" means "append after the last stop". I can't interpolate outside the stops, so the colour picks a case. At index 0 I copy the first stop's colour. At `Count` I copy the last stop's colour. Otherwise I keep the `CalculateColor` interpolation between the neighbours. An empty `Stops` list would still fail on `Stops [0]`, so I need to check whether the fill can ever reach this point with no stops. Tests should cover a click before the first stop, after the last, between two stops, and on a single-stop fill. Each should check the insert index and the colour.